When a .NET subclass of AECDbSlice (and of sibling classes such as AECDbClipVol, AECDbLayoutCurve and AECDbPolygon) overrides virtual methods that return results through C++ reference parameters, the results never reach native code. This affects curve parameter and distance queries, area, the curve conversion that hands back a new curve pointer, planarity, the maintenance-release version on filing, the exchange-XData flag in cloning, and an index lookup. The native caller sees garbage or its own unchanged value. Overrides must be able to read these in/out arguments and write them back, in every affected class.

The director delegates in AECDbSlice are the bridge native code uses to call managed overrides. For several callbacks the underlying C++ parameter is a reference, such as double&, bool&, unsigned int&, a Planarity or MaintReleaseVer reference, or a curve pointer reference. The delegates still declare these as plain values: SwigDelegateAECDbSlice_140 and _141 take a double param, _145 and _148 take a double second argument, _146 and _147 take their second double by value, _161 takes double area, _169 and _170 take an IntPtr pGeCurve, _181 takes uint iIndex, _48 takes MaintReleaseVer by value, _50 and _51 take bool exchangeXData, and _100 takes the planarity by value.

That is the root of the problem. The native side passes an address for each of these. The managed delegate expects the value itself, so the signatures do not match at the marshalling boundary. At best the managed code reads the pointer bits as a number. More likely it reads a floating-point register that was never set. Whatever the override computes has nowhere to go, so the native caller keeps its own uninitialised or default value. For the IntPtr curve pointer the damage is the same: any new curve the override creates never replaces the caller's pointer.

The fix is to declare each of these parameters as ref in the delegate type, so the marshaller passes the address through and writes back on return. I choose ref over out on purpose. Several of these are genuinely in/out. The exchange-XData flag and the maintenance version may carry a meaningful incoming value, and some parameters, such as iIndex, could be read as well as written. ref keeps both directions and matches how the C++ reference behaves. Keeping IntPtr everywhere and using Marshal.Read/Write by hand would also work, but it spreads unsafe pointer handling into every override. I also leave purely input parameters as they are: _144, _149, _150 and _159 keep their double by value, because those are inputs and changing them would break the ABI in the other direction.

Changing the delegate types is not enough on its own. The static callback methods bound to these delegates also need ref parameters, and they must assign the override's result back. The public or protected virtual methods they forward to probably need matching ref signatures too. I still need to look through the rest of this file to confirm the callbacks line up. The sibling classes need the same treatment: AECDbClipVol, AECDbLayoutCurve, AECDbPolygon and probably others with the same generated layout. AECDbPolygon already declares _51 with ref bool while its _50 does not, and I will make those consistent.

For the ref IntPtr curve pointer, ownership needs care. The native caller takes ownership of the curve the override hands back. Whatever managed wrapper produced that pointer must therefore not also free it when it is finalised, and I still need to check how swigCMemOwn is handled there. A null written back should also stay a valid "no curve" result rather than faulting.

A test should subclass AECDbSlice and override a representative set. It should have the start-param override write a known value and check that native code sees it. It should check that the distance-at-param override receives the input parameter intact and returns the distance through the ref. It should flip exchangeXData and confirm the flip takes effect, and it should return a curve through the pointer reference and verify it is used. The same test should run for at least one sibling class to catch any missed delegate.